Objective progress in sandbox play is saved only per challenge, with no link to the campaign it belongs to. The same challenge played in different campaigns therefore shares one record. Progress should be kept per campaign and challenge, and the Props secret-cup test should read it back the same way.

Today the Props test checks that completing the secret cup is saved. It reads the saved objectives through ProgressionManager.I.data.GetSandboxObjectiveData, keyed only by the Props ChallengeMetadata id, and asserts that some saved entry is secret and complete. Because the lookup has only one key, progress from the same challenge in two campaigns would land in one record. That is the need: the campaign has to be part of the key.

I am changing the progression data so that objective data is looked up by a campaign id together with the challenge id. The test then loads a Campaign from Progression/TestCampaign and queries GetObjectiveData with both ids. Whatever records the objectives at run time probably needs to know its campaign, so that wiring still needs a look. The test should pin down that the secret, complete objective is found under the test campaign's id plus the Props id. It is worth also checking that nothing is found under another campaign.